The query string built from HTTP parameters joins keys and values raw. A value containing "&", "=", spaces or non-ASCII characters corrupts the query or splits into extra parameters. Keys and values should be properly URL-encoded so any text round-trips intact.

Right now the loop over `parameters` appends `kv.Key + "=" + kv.Value + "&"` with no escaping, and then the trailing "&" is dropped. A value like "Bob & Co=1" therefore produces an extra "&" and "=" in the output. Any server parsing the query sees a bogus second parameter. Spaces and accented characters also go out unencoded. The fix is to escape each key and each value before joining. I'm using `Uri.EscapeDataString` from System, which needs the added using. It percent-encodes reserved characters, uses %20 for spaces rather than "+", and encodes non-ASCII as UTF-8 bytes. Encoding the assembled string afterwards would be wrong, because it would also escape the separators.

Empty values must still yield "uname=", and no parameters must still give an empty string. The existing assertions cover both. A new test should add "Bob & Co=1 é" and pin the exact output "uname=Bob%20%26%20Co%3D1%20%C3%A9". The JSON output path is a separate concern and shouldn't change.